Several managed wrapper classes have methods missing that their existing properties and callers rely on. The capture file's `mask` setter calls a `SetMask` that does not exist, and the capture helper cannot hand out its capture, device or audio stream. Seeking, pausing, realtime playback, the power state, metadata UID and serializable creation, the end-of-stream signal for voice recognition, and single-point face landmark lookup are all unreachable from managed code. The capture helper also needs a finalizer so its native object and name filter are released exactly once, even if nobody calls Dispose.

The wrapper classes hold native pointers and expose them through `QueryInstance()`, but several have no way to reach the native calls behind them. `UtilMCaptureFile` already has a `mask` property whose setter calls `SetMask(value)`, and nothing by that name exists, so the partial class cannot stand as it is. `UtilMCapture` calls `System.GC.SuppressFinalize(this)` in `Dispose()` and carries a comment saying the handlers run the same release whether disposing or finalizing. Yet it has no finalizer, and no single routine that both paths share.

For `UtilMCapture` I add a finalizer that calls `Dispose(false)`, and a `DisposeUnmanaged` routine for the dispose handlers to share. It releases the native `UtilCapture` through `Module1.ReleaseUtilCapture` only when `m_instance_delete` is set. It frees the `m_name_filter` BSTR only when it is non-zero, and it nulls or zeroes both fields afterwards. Because of that, a second Dispose, or a finalizer run after Dispose, finds nothing left to free. `QueryCapture`, `QueryDevice` and `QueryAudioStream` fetch the pointers through `Module1` getters. Each wraps its pointer with `b_delete=false`, because the `UtilCapture` owns those objects and the wrappers must not release them. Each returns null when the native pointer is null, rather than handing back a wrapper around nothing. The existing `capture`, `device` and `audioStream` properties probably sit on top of these methods, so that needs a look.

For `UtilMCaptureFile` I add a `new` `QueryInstance()` that returns the `UtilCaptureFile*`, so the file-specific `Module1` calls get the right type without a cast at every site. `SetMask` passes the image types as an int. `SetRealtime`, `SetPosition`/`QueryPosition` and `SetTimePosition`/`QueryTimePosition` are thin forwards. `SetPause` fetches the DiskIO first and does nothing if it is null, since a capture file that has not opened a stream may not have one.

The smaller gaps follow the same thin-forward style. `PXCMFaceAnalysis.Landmark.QueryLandmarkData` takes a face id, label and index and fills one `LandmarkData` by pinning the out parameter. The array form the tests call may be built on it, which I should confirm. `PXCMMetadata` gains `QueryUID`, read straight from the struct's `uid`. It also gains `CreateSerializable`, which routes the resulting pointer through `CreateWrapper(cuid, sts, p)` so a failing status yields whatever that helper produces for failure. `PXCMPowerState` reads the `state` and `istate` fields directly, writes only `state`, and always reports no error. That matches how this power state is represented here as plain fields. `PXCMVoiceRecognition.ProcessAudioEOS` forwards and casts the status.

I considered having each public `Query*` method on `UtilMCapture` cache a wrapper instead of allocating a new one each call. A fresh non-owning wrapper is cheap, though, and keeps ownership unambiguous. The tests compare `m_instance` pointers rather than wrapper identity, which fits this choice. The `Module1` helpers these methods call (`GetCaptureInstance`, `GetCaptureFileDiskIO`, `SeekRecordedFrame` and the rest) have to exist with matching signatures. I need to check that they do, and that `CreateWrapper` is reachable from `PXCMMetadata`.

Tests should pin down the following. The capture helper's capture and device report the right CUIDs, and the audio stream's native pointer is the same across two queries. After Dispose, `QueryInstance()` is null, and a second Dispose does no harm. For landmarks, points added for one face come back in order, unused slots stay zero, and an unknown face id gives `PXCM_STATUS_ITEM_UNAVAILABLE`. For capture files, a position or timestamp that is set should read back the same, and pausing without a DiskIO should not throw.